The local holding the newly created review type collection is called intReviewColl. The name is unclear: it hints at an integer or an internal type, but the object is an IReviewTypeCollection. The variable should get a descriptive name so the component-list setup is easier to read, with no change in behaviour.

Right now, when CompList has nothing under m_ReviewTypeCollCompId, the code asks ServerApplication.NewComponent for "Welririx.CDR.Project.ReviewTypeCollection" with CurrentUser. It casts the result to IReviewTypeCollection and adds it under that id if it isn't null. The local for this is named intReviewColl, and the "int" prefix is misleading. The same kind of cleanup is going on elsewhere in the project: ph becomes projAppColl, nAccessGroup becomes accessGroup, dV becomes bVisible, and con becomes row. So I'm renaming this one to reviewTypeColl, which matches the type and the component name.

The variable is local to this block, so nothing outside it needs to change. The rename has to cover the declaration, the null check and the CompList.Add call so that everything still compiles. The null guard, the component id and the creation arguments stay exactly as they are. No new test is needed. A test that adds the collection when it's missing and skips it when it's already there would still pin the unchanged behaviour.